The programme detail sedes tab (ProgramaDetalleSedesFragment) crashes when Android recreates it, for example after rotation or process death. The system rebuilds it through the parameterless constructor, so it has no programme. The tab should still show the same programme's sedes after recreation.

Today the fragment gets its Programa only through the constructor that takes one, and stores it in a field. When the system recreates the fragment, it calls the parameterless constructor, so programa stays null. OnCreateView then fails when it reads from it to fill the sedes LinearLayout. Android restores the fragment's Arguments bundle across recreation. That makes Arguments the place to keep the programme. I can't put Programa into a Bundle directly without making it Parcelable, and Newtonsoft.Json is the lighter route: serialize it to a string under the key "programa".

In OnCreateView I keep the field if it is set and otherwise deserialize it from Arguments. A fresh fragment then skips the JSON round-trip. I'll apply the same pattern to the description, plan de estudios and perfil egresado fragments. Programa probably needs to round-trip cleanly through JSON, which is worth checking. A test should recreate the fragment and confirm the same sedes render.